Buying energy restarts the energy refresh timer whenever the result stays below max energy. A player who is already regenerating loses the progress they had built toward the next energy point. The timer should restart only when a purchase moves the player from full energy to below full.

Right now BuyEnergy adds the purchased amount to State.CurrentEnergy.Value and clamps the sum between 0 and State.MaxEnergy. Then it resets State.StartEnergyRefreshTime whenever the new value is below the max. The trouble is that refresh is usually already running when energy is below max. Resetting StartEnergyRefreshTime on every purchase throws away the time the player has already accumulated toward the next point. The timer only needs to start on the transition from full (at or above max) to not full.

So I'll capture the energy before the purchase through GetCurrentEnergy(). I read it through that accessor rather than the raw State.CurrentEnergy.Value, probably because the accessor accounts for energy that has been refreshed but not yet applied. That makes it the right baseline for the sum as well. The reset condition then requires previousEnergy >= State.MaxEnergy and the new value to be below max.

A negative energy amount is the main edge case. It can take a full player below max, and that should start the timer. If the player is already below max, the timer should keep its start time. Tests should cover three cases: a purchase while below max leaves StartEnergyRefreshTime unchanged, a purchase from full to below max sets it, and a purchase that reaches max doesn't touch it.